The panel-enable code and the date-range file listing still carry redundant constructs: ternaries that only return true or false, an explicit cast from an int to decimal, and a temporary variable used once. They make the enable rules for controls like the data-file combo, the undo button, the update button and the latest-data checkbox harder to read and check. I want this code simplified so that each enable rule reads as the plain condition it is, with no change at all to when any control is enabled or to which files the date range lists.

The code works, but it hides its logic in noise. The date filter in the file-list builder copies Fsel_StartDate_dtp.Value into a local DateTime named sdt only to format it once as yyyyMMdd. The end date on the next line is formatted straight from its picker. Several enable assignments use the form "condition ? false : true" or "condition ? true : false". These cover the data-file label and combo, Wsel_Undo_bt, Wsel_UpdateData_bt and Wsel_LatestData_chk. The scrollbar handler also casts Wsel_StartFile_hsb.Value to decimal before assigning it to Wsel_StartFile_num.Value.

None of this is wrong, but a reader has to check that each ternary really is just the condition or its inverse. Where the result is the condition itself, I'll assign the boolean expression directly. That covers the undo button's "0 < s_Undo_Count" and the update button's "0 < Wsel_StartFile_num.Maximum && false == Chk_AutoLastDataFile()". Where it is the inverse, I'll use the existing Not_BoolFlag helper, which already serves Fsel_LatestFile_chk a few lines away, rather than add a bare "!". That keeps these negations in the same style as Fsel_LatestFile_chk. Not_BoolFlag itself is being reduced to "return !flg" alongside this, so the wrapper stays trivial.

The decimal cast can go because int converts to decimal implicitly. The NumericUpDown setter gets the same value as before, so any range check on Value behaves as it does today. Inlining sdt gives the same yyyyMMdd parse and makes the start date match how the end date is already handled. Wsel_StartFile_num.Enabled keeps its "? bfr : false" form. Its true branch is bfr, not a constant, so it is not a plain true/false ternary, and I'm leaving it as it is in this pass.

The same kind of cleanup runs through the sibling files. There, Checked values are wrapped in Boolean casts, ints are cast to int, and temporaries such as tps, sel2 and zp are used once, and utp twice. Visible flags and s_DorbetraTypeForm are also set through ternaries. Those edits go together with this one so the whole form reads in one style. I need to check that each one is a pure rewrite as well. In particular, "cnt <= col" must be the exact opposite of "col < cnt", and removing the double casts in the progress-bar step must still give double arithmetic, since dp is a double.

Behaviour must not change, so tests should pin down the current enable matrix. The data-file combo should be disabled when it has no items or when automatic last-file mode is on, and enabled otherwise. The undo button should be enabled only when s_Undo_Count is above zero. The update button should be enabled only when the start maximum is positive and automatic last-file mode is off. The latest-data checkbox should be disabled in single-file mode or USB form. The date-range listing should still include files between the start and end days exactly as before. The start number should still follow the scrollbar value.